The extension class for DotSpatial features imports NetTopologySuite.Geometries under a misspelled alias, "NetTopoloy". Every use inside the class repeats the typo, which makes the code harder to read and search. The alias should be spelled correctly, and behaviour must stay exactly the same.

The class IFeatureExtension brings in NetTopologySuite.Geometries under the alias NetTopoloy, which is missing a "g". It uses that alias to build points. IsPointInside wraps a PointD in a point and checks it with feature.Geometry.Contains. The circle method makes a point from circle.Center and calls Buffer with circle.Radius before intersecting it with the feature. The misspelling does not break anything, because an alias compiles whatever it is called. It is only a readability problem, and a search for "NetTopology" misses these uses.

I will rename the alias to NetTopology and update each use of it in this file. Since a using alias is local to its file, nothing else in the project needs to change. I keep the alias rather than switching to a plain using directive, because an unqualified Point could collide with a similarly named type from Geometry2d or DotSpatial. The only check needed is that the file still compiles. The existing tests for point containment and circle intersection should still pass unchanged.